Constructing an OrderedSet from a sequence with duplicates throws, and with an unsorted sequence the linked list's order doesn't match the internal sorted set. Construction should accept duplicates by folding them, and both collections should agree on order. It should also enumerate the input only once.

Today the constructor builds the SortedSet from items and then builds the LinkedList from items a second time. So the input is enumerated twice, which breaks or behaves oddly for one-shot or lazy sequences. The list keeps the raw input order and every duplicate. The ToDictionary keyed on node values then throws on the first duplicate, and even without duplicates the list order can disagree with the SortedSet order. The fix is to seed the list from the components set instead of from items. That one change gets a single enumeration, duplicates folded by the comparer, and a list that starts in sorted order.

Null items still make ToDictionary throw, so I'll update the doc comment to say that. Whether SortedSet itself rejects nulls with this comparer still needs a look. Tests should cover several cases: a sequence with duplicates constructs without error, the list order equals the set order for unsorted input, a single-pass enumerable works, and null still throws.